Several C# scripts still build strings through the Boo runtime's addition helper and import its runtime namespace. The project should not need the Boo runtime assembly just to join a label with a number. We want these scripts free of that dependency, with the same log output and the same PlayerPrefs keys.

In throw_ball_calculation, the two Debug.Log calls in the touch-handling branch join "hitting" with taphitting and "hittingbb" with this.hittingbb through RuntimeServices.op_Addition. The file also imports Boo.Lang.Runtime. That import and those calls are the file's only tie to the Boo runtime, so the assembly has to stay referenced even though plain C# string concatenation does the same job. I'll swap each call for the + operator with a string on the left and drop the using. The floats then go through ToString, which should give the same text for logging.

The same pattern shows up in leftandrightarrow, setscores, TriggerZone, score and onbackpress. There it also builds PlayerPrefs keys such as "BestScore" and "Total Score" joined with a scene number, so those need the same treatment. Those keys matter most, because saved scores depend on them. A check should confirm that "Total Score" plus the scene number gives the same key text, so existing saves still load. It should also confirm the project compiles without the Boo reference.